The generic lookup form is still called `frm99`, which says nothing about what it does and makes the code hard to read and search. It should carry a descriptive name, and every screen that opens it should keep working exactly as before.

In frmNF1Entrada, both the municipality lookup (cmdMunicipio) and cmdPais_Click create a `frm99`. They set `Tabela` ("TORROREXMunicipio" or "TORROREXPaises") and `ConnectionStringDB`, and the municipality lookup also sets `UF` from cmbUF. The same form is used in many other places with other tables, such as FLV, RFDFLV and EFDMatrizProdutos. Because of that, the type name is the only thing that needs to change. Keeping an alias or a wrapper named `frm99` would leave the confusing name in place, so I'm renaming the class outright to frmProdutoReferencial. Every `New frm99` or `As frm99` has to move with it, including fully qualified uses like MideFen.frm99 in frmCaixaEntrada and frmUsuariosAdmin.

Property names stay as they are, so the calls that set UF, Tabela, ConnectionStringDB and DescricaoDefault don't change. Local variables that are themselves named frm99 can keep their names. Those variable names compile fine, though they are misleading. The designer file and resources of the form itself probably need renaming as well, and I should check for any reference inside strings or reflection. A build with no unresolved type errors is the main check. A quick manual run of the municipality and country lookups should then confirm they still return selections.